When no player exists yet, a bat should wait quietly where it is: no errors in the log, no movement. Once a player appears, the bat should start flying toward it. Levels can spawn foes before the player, so this case must not break.

The new test creates a bat at x = 6 and runs ten frames with no player. During those frames the log must contain no "Error" and the bat must stay at exactly 6. Then a player is made at the origin, ten more frames run, and the bat's x must be below 6. The bat's update probably looks up the player right away and works with it without checking, so it errors when there is none. It may also cache a lookup that failed and never try again. The fix I want is to skip the flight logic and keep looking for the player each frame until one turns up. I don't want to resolve the player once at start, because a player spawned later would then never be found.

The other test files push in the same direction. One boss test has the player arrive a few frames late and checks that the boss's speed is scaled by difficulty only once. So any late pickup of the player must not repeat setup work that should run once, and the bat's first-contact code needs the same look. The test should pin down three things: no errors, a bat that holds perfectly still beforehand, and real movement afterwards.